The primitive pack and unpack helpers in XLua are cluttered with casts that do nothing: `(long)` around every table offset, and `(int)` around small integer fields before they are pushed as Lua integers. The casts that do matter sit among them and are hard to spot. These are the `(int)` for `uint` that deliberately wraps large values, the `(long)` for `ulong`, and the `double` conversions. Please remove the no-op casts so only the meaningful conversions remain. What gets stored in and read from Lua tables must not change.

Each Pack helper expects a table on top of the stack. It pushes the field with `lua_pushinteger` or `lua_pushnumber`, then calls `lua_seti(buff, -2, (long)offset)`, which leaves the stack as it began. Each UnPack helper calls `lua_geti(buff, -1, (long)offset)`, checks `lua_isnumber`, and pops. Every call site wraps `offset` in `(long)`. The small integer packers also wrap `field` in `(int)` before pushing, but the `int` and `long` packers already pass `field` bare to `lua_pushinteger`. That inconsistency suggests the `(int)` casts add nothing.

My reading is that the index parameter of `lua_seti`/`lua_geti` and the value parameter of `lua_pushinteger` are `long`-sized, matching Lua's integer type. `offset` is probably `int`, and the small fields are `sbyte`, `byte`, `short` or `ushort`. C# widens all of these to `long` implicitly and keeps the value, with negative `sbyte` and `short` values sign-extended just as the explicit cast did. So the casts only add noise. I still need to check the LuaAPI signatures to confirm this. If `lua_pushinteger` has an `int` overload as well as a `long` one, a bare small-integer argument probably still binds to the `int` overload, the same one the cast picked. Either way the pushed number is the same.

What I must not touch are the casts that change meaning. For `uint`, the `(int)field` is deliberate: as the comment says, 3000000000 is stored as -1294967296 and UnPack's unchecked cast restores it. Dropping that cast would widen `uint` to a positive `long`, which stores a different number in Lua. It would also break round-tripping with any Lua code that relies on the wrapped form. For `ulong`, `(long)field` is required, because there is no implicit conversion. Values above `long.MaxValue` reach Lua as negative integers and come back as the same bits. The `(double)` on `float` is technically implicit, but it sits right under the comment about exact widening, so I'll leave it. The `(double)` on what is probably a `decimal` is required.

A broader cleanup could also tidy the odd `bool flag = isnumber; if (flag)` pattern in the UnPack methods. I'll keep this change to the casts alone so it is easy to check as behaviour-neutral. Every edit is a removal of a cast whose source type widens implicitly to the target type.

Nothing else has to change. The method signatures stay as they are, so callers are unaffected. The generated code that calls these helpers doesn't depend on the cast syntax either. The stack discipline described in the comments stays exactly as it is.

A test should pin down round-trips through a Lua table at each type's boundaries. For the signed small types that means `sbyte.MinValue`, `short.MinValue` and their maxima, plus `byte.MaxValue` and `ushort.MaxValue`. For `uint` it means a value above `int.MaxValue` such as 3000000000, and for `ulong` it means `ulong.MaxValue`. For `float` it should use a value with a fractional part. The test should also assert what actually sits in the table: after packing, `uint` 3000000000 reads as -1294967296 from Lua, and small negative values stay negative rather than wrapping. It should use a few non-trivial offsets to show the index is honoured, and check that the stack top is the same before and after each Pack and UnPack call. A non-number slot should make UnPack return false and leave the field at 0.